When a rival buys a company whose game is still in development, the game starts its ad campaign at once, before it is released. It spends on ads that can bring in nothing yet. If the player later buys that company, the game should not advertise on the player's behalf at all. The wanted behaviour is this: a game in development that a rival buys advertises only from its release on, and a game the player owns never starts an ad campaign by itself.

When a company changes hands, the code in GameInformation clears AdBudget when appropriate. It then calls ActiveAdCampaign whenever the buyer is not the player. It makes no check on whether the game is still in development. A rival that buys a studio mid-development therefore starts paying for ads right away on a game that cannot be downloaded yet. That cost shows up in TotalCost long before release. The fix is to start the campaign on purchase only when isPlayer is false and isOnDevelopement is false. A game in development then advertises from its release on, and only for a rival owner.

One alternative would be to zero AdBudget for every purchase of a game in development. I would rather keep the guard at the point where the campaign starts, because the budget is still needed once the game releases. The release path probably has to start the campaign for rival-owned games. I still need to check that it does this, and that it skips games the player owns. The player case matters too. A game can be bought by a rival and then by the player before release, and it must not carry a campaign over.

The test should cover both paths. In the first, a rival buys a game in development, then the player buys it through the local M&A menu. After release, TotalCost stays 0 and the player's CompanyAdCost is unchanged. In the second, a rival buys it. Just before release, Download and TotalCost are both 0. After release, TotalCost is above zero. A small helper sets up the sale: the seller develops a game, a rival is given cash, and the test checks that the game changed owners while still in development. The test also asserts that no exceptions occurred.